Every button click in the game creates network entities, even for buttons that have nothing to do with networking. Often two are created, and most stay as empty leftovers. Clicking "Back to Lobby" should produce exactly one leave-room command. Other buttons should produce no network entity at all.

Right now the click handler always calls _contexts.network.CreateEntity() up front. It then sets isLeaveRoomCommand from an expression that ORs the BackToLobby check with a second CreateEntity().isLeaveRoomCommand. For BackToLobby the OR short-circuits, so one entity is made and flagged. For any other button the right side runs, so a second entity is created, and the first ends up with the flag false. Either way every non-lobby click leaves unflagged network entities behind, and those probably pile up in the network context.

The fix is to create the entity only inside a plain check for buttonType == ButtonType.BackToLobby and set the flag to true there. I prefer this to keeping the unconditional create and dropping the OR, because that would still leave one stray entity per click. The button-click sound and entity.isDestroy stay as they are. The BackToLobby path keeps the same effect, so systems that react to isLeaveRoomCommand should not need changes, though that is worth a look. A test should check that clicking BackToLobby yields exactly one network entity with isLeaveRoomCommand set, and that any other ButtonType leaves the network context empty.